The test classes each carry their own private helpers for reading a currency balance and for checking whether a UI object is shown. The copies disagree. In RecordsTests the check treats a missing object as not shown. In LevelEndTests it dereferences the lookup result directly, so a missing path throws instead of giving a clean assertion failure. Checking whether a panel or child path is active should be a single, consistent operation on the test game, null-tolerant everywhere. The duplicated per-class wrappers should go so the suites read the same and cannot drift apart again.

Right now RecordsTests defines a static Currency(type) that only forwards to GameRecordUtil.GetCurrency, and a static Active(path, game) that calls game.Host.Find(path) and returns false when the result is null or inactive in the hierarchy. LevelEndTests has its own Currency wrapper, which is identical. Its Active takes (game, path) in the opposite order and skips the null check, so a bad path fails with an exception instead of a false. The root problem is that "is this path shown" is a question about the running test game, yet each test class answers it in its own way.

I'm moving the check onto TestGame as an instance method, Active(string path), with the null-tolerant body from RecordsTests. It lives next to Do, which also takes panel paths, and callers write game.Active("...") with no argument-order trap. I could have put a shared static helper class in the test project, but TestGame already owns Host and the per-test state, so the method fits naturally there. The Currency wrapper adds nothing over GameRecordUtil.GetCurrency, so I'm removing it and calling GetCurrency directly rather than hoisting it too.

In RecordsTests this means deleting both helpers. Every Currency(...) becomes GameRecordUtil.GetCurrency(...), and every Active(path, game) becomes game.Active(path). That covers the ride buy/upgrade checks on diamonds and coins, the assertion that CurrencyBuyPanel_2 stays hidden for a special user, and the mission panel star and lock checks. LevelEndTests gets the same treatment. The one behavioural change there is that a missing path now yields false rather than throwing. That is fine for its True assertions, which still fail, and better for its False ones. I should look for any other test classes with similar private wrappers.

No new test is needed beyond the existing suites still passing. A misspelt path under Assert.False would now pass silently, so the paths used in False assertions should be ones that do resolve. Mission_2/lock and CurrencyBuyPanel_2 probably do, given the assertions around them, but it is worth confirming once.